When a recorded run is opened, the sample table in the raw data view shows columns that are meant to stay hidden until the user asks for them: SampleType, Concentration, Dye, Replicate, Notes, PreparationNote and Number. The table should open with only its normal columns showing.

The grid setup on resultGridView1 sets Visible = false on each of the extra columns and then sets VisibleIndex to Columns.Count - 1. The aim was to push the hidden columns to the end in order. But a non-negative visible index puts the column back into the visible set, so each of those assignments probably undoes the hiding just before it. The fix is to give each of these columns a VisibleIndex of -1, which keeps it hidden. I also need to replace the old comment, because the behaviour it describes is wrong.

I am giving up the ordering of the hidden columns after the visible ones. Showing them on demand will probably have to give them a position at that point, so that code path needs a look. The test opens a recorded run and takes the grid in the raw data view's fourth pane. It checks that none of the seven field names is among the grid's VisibleColumns.